The exception tip panel releases the Addressables content tip prefab right after instantiating each tip, while the tip instances are still on screen. Those live tips can then lose their underlying asset data, and the load/release counts no longer follow the tips' lifetimes. The prefab should stay loaded while any tip built from it exists, and be released properly once tips go away or the panel is destroyed.

Right now, each new exception tip calls Addressables.LoadAssetAsync for "ServerUI/ExceptionContentTip", waits for completion, instantiates it, and immediately calls Addressables.Release on the prefab. Releasing the only reference straight after instantiating lets Addressables drop the asset, and possibly its bundle, while the instance still relies on it. I want each load to stay paired with a living tip. So I keep the loaded prefab in a field and give up the immediate release. The removal path that destroys tipList[exceptionId] and removes the entry then releases once. A new OnDestroy releases once per entry still in tipList, and returns early if nothing was ever loaded.

Every load adds a reference to the same asset, so one field is enough. I just need to release it exactly as many times as tips still hold it. I'm not tracking a handle per tip, since that adds bookkeeping for no gain. Any other code that clears or removes tipList entries probably needs a matching release, and that still needs a look. A test should add several tips, remove some, and then destroy the component. It should check that the asset stays loaded while tips exist and that the reference count ends at zero.